The Inventory Consumption report's product dropdown has no "All" entry. Picking the first product by name does not narrow the report to that product alone. Users need an "All" choice at the top, and every real product, including the first, must be selectable on its own.

Right now the form binds cmbProduct straight to ProductServicesBO.GetItemNameList(), showing ItemName with ItemId as the SelectedValue. So index 0 is a real product. The report filter probably treats the first position as "all items", which would explain why the alphabetically first product can never be picked alone. I'd rather not rewrite the filter logic. Instead I'll fit the list to that convention by putting a localized "All" row at index 0, with its text from the ML_AllDropDown resource, using CommonClass.InsertDataRow before binding. That matches how other dropdowns in the project probably offer "All". The inserted row only sets ItemName, so its ItemId is empty. I still need to check that the filter keys off the index and never tries to use that empty value.

A test should insert an item whose name sorts first, such as "AAA Consumed", with one sale today. It should then check that item 0 reads the ML_AllDropDown text, select index 1, run the report, and confirm that only that item's rows appear.